The private method that rebuilds the render target is misspelled as "UdpateTarget". It is called from OnCreate and from the Width and Height setters. The typo makes the class harder to read and search. The method should carry the correct name, with no change in behaviour.

The class has a private method, UdpateTarget, with a transposed spelling. It is called in three places: OnCreate, the Width setter and the Height setter. Each setter stores its value in _width or _height and then calls the method. The method body is empty for now. Because the name is misspelled, anyone searching for "UpdateTarget" misses it, and it reads badly next to Render. I want to rename it to UpdateTarget and update all three call sites together so the class still compiles.

The method is private, so nothing outside this class can call it. That means the rename only needs the declaration and the three callers changed, and I don't need to keep an old name as an alias. The empty Render method and the "nessesery" spelling in a doc comment are separate issues, and I'm leaving them alone here. No test is needed, since behaviour stays the same. A successful build is enough to confirm no caller still uses the old name.